If a user logs out while a push notification is still pending and then taps that notification, the app crashes on the login page. The tap should do nothing in that case: the login page stays on screen and the app keeps running.

Today the Android intent handler takes the notification payload and casts Application.Current.MainPage straight to Views.Home.MasterPage before calling CarregarAtendimentoAposNotificacao. The comment there already admits that any other page type makes the cast throw. After a logout the main page is the LoginPage, so opening a leftover notification crashes. I could switch the app back to the master page, or queue the notification until the next sign-in. But a signed-out user has no session to open an atendimento in, so the sensible behaviour is to use an `as` cast and skip the work when the result is null. I also want deserialization to happen only inside that branch, so a payload can't fail on a page that will never use it.

The test should drive the real sequence. Sign in, receive a push for a service id, go back, log out through the Sim confirmation, and check that the page is LoginPage. Then open notification 1 and assert that the output has no "crash:" and still reports LoginPage.